When a section is being built and the pipe caption text boxes (TextBox2–TextBox6) change, the text lands in the wrong grid row. Until a save has happened it goes to row 0. After the program is restarted with sections already loaded from SechB.txt, it overwrites a saved section's captions. Each caption must go to the row that the next "Записать" will add, so saved sections keep their own pipe labels in SechB.txt.

Right now every TextChanged handler for TextBox2 through TextBox6 writes into DataGridView3.Rows(N_bas_s), cells 17 to 21. The existing comment admits the flaw: N_bas_s stays 0 until a save sets it to the row count. So in a fresh run the caption goes to row 0. That row may hold section 1 loaded from SechB.txt rather than the section being edited. Later captions then overwrite an earlier section's labels, and the wrong text is written back out.

The row that "Записать" fills next is the last grid row, DataGridView3.Rows.Count - 1. I target that index directly instead of trying to keep N_bas_s in sync after a load. N_bas_s is probably used elsewhere with its own meaning, so changing when it is set could break other code. Going by the grid's own row count also holds no matter how the rows got there, whether loaded, saved or newly added. One thing I still need to check is that the grid always has that trailing row when a text box changes, so Count - 1 never points at -1 or at a committed row. I also need to check that the save copies the last row's cells 17–21 rather than reading them from somewhere else.

The test should pin the restart case. Save one section, start a new Form1 that loads SechB.txt, add two more sections with different pipes, save, then read SechB.txt. Each section's caption line should match its own pipe, which would fail under the old row-0 behaviour.